Two upload paths in this form end the same way. One sends the accepted lines through EnviarConEnlaces, and the other is ProcesarFichero. Each keeps its own copy of the success and failure handling: a success message with the form closing as OK, or the error message with the form left open. The copies can drift apart when someone edits one and forgets the other. The end of both paths should be handled in one place, so the user sees the same messages and the same close behaviour whichever path runs.

Right now both methods close the animation with ani.Close() and then run an identical if/else on resultado. When it is true, they show "Transmisión efectuada. Puede consultar sus envíos en el menú Envíos.", set DialogResult to OK and call Close(). When it is false, they show mensaje and leave the form open with the file still selected. The comment in the EnviarConEnlaces path even says it mirrors ProcesarFichero. That shows the two blocks are meant to match, but nothing keeps them matched.

I want to move that branch into a small private method that takes resultado and mensaje, and call it from both places right after ani.Close(). The order matters because the animation has to be gone before any MessageBox appears. So the helper covers only the result handling and leaves the animation alone, and each caller keeps its own ani.Close() just before the call. The comment about why the form stays open on failure moves onto the helper, and the per-site comments get shortened. Each call stays inside the existing try, so the catch blocks still see any exception thrown while the message shows or the form closes.

Behaviour should stay exactly the same. One edge case is the EnviarConEnlaces path when _Transmisiones is empty. The service is skipped, so resultado keeps whatever value it was initialised to earlier in the method, probably false, and the helper then shows mensaje. That is the same result as today. A test should check, for both paths, that the form closes with DialogResult OK after a success, and that after a failure it stays open and shows the returned mensaje.